In the team-build screen, pulling an orb out of the list only works on release. The player drags vertically, and nothing happens until the finger lifts. Even then, the drag only starts if the last frame's movement happened to be mostly vertical. The drag should start as soon as a vertical drag begins, so it feels responsive and reliable. A tap that does not drag should still show the orb's info.

Right now `OnPointerDown` does nothing. All the decisions are made in `OnPointerUp`. If the event is dragging and `_EventData.delta` has a smaller x than y, and `m_ButtonComponent.interactable` is true, it calls `BegainDrag`. If the event is not dragging, it calls `ShowOrbInfo`. There are two problems with this. First, the drag only begins after release, which is too late to feel like you are dragging the orb. Second, `delta` is only the movement in the last frame. A finger that slows or wobbles sideways at the end can fail the vertical test even though the overall gesture was clearly vertical.

I'll keep the `PointerEventData` from `OnPointerDown` in a field. In `Update` I'll watch for its `dragging` flag to become true. At that moment I compare `position - pressPosition`, which is the total movement since the press, instead of the per-frame delta. If the vertical component is larger and the button is interactable, I call `BegainDrag`. In either case I clear the field, so the decision is made only once per press. A mostly horizontal drag is left to the surrounding scroll view, as it probably is today. `OnPointerUp` also clears the field and keeps the non-dragging path to `ShowOrbInfo`. A drag that began after release no longer happens there.

Polling in `Update` avoids having to implement `IBeginDragHandler` on this button. That matters because the button would then swallow drag events the parent scroll rect probably relies on. Tests should check three things: a vertical drag starts the orb drag while the finger is still down, a horizontal drag does not, and a tap shows info. It would also help to confirm that pressing a non-interactable button and dragging vertically does nothing.